The OPC UA client connection module, when it is part of a command's arguments, cannot be serialized for the server. The server has no way to rebuild it, so any server-side work on the connection fails. The server needs the module's name and its settings (endpoint, logon, address book options). Its configuration and links stay with the client.

Today iocanq is a plain iocalv subclass. Its constructor only creates the CertificateInfo, with Valid and PrivateKey requirements. It is not marked serializable, so it cannot cross to the server when a command's arguments carry it. The doc comment points at COpcUAClientConnectionArgs as that carrier. Serializing the whole object graph would drag in the certificate holder, the configuration and the links, none of which the server should get. The module already knows how to persist itself through SaveSettings and LoadSettings, so I reuse that path. I mark the class [Serializable] and implement ISerializable. GetObjectData writes the settings into a StringWriter through an XmlWriter, wrapped in a "Module" element so the result has a document element. It stores that XML string together with Name. The protected deserialization constructor chains to this() so the certificate is set up the same way as on the client. It then restores Name, parses the XML and hands the document element to LoadSettings.

Edge cases. A null Name goes through AddValue as-is. It probably needs a look whether GetString gives it back as null. Properties that SaveSettings does not write, such as ioca, which defaults to 10000, fall back to their defaults on the server. Base-class state is not carried either. I should check that LoadSettings tolerates the wrapper element. A test should round-trip a configured module through a formatter and check that Name and each saved setting come back equal.